The forge upgrade panel can keep treating the materials path as unaffordable after the player has gathered enough materials. On each refresh, affordability should depend only on the materials needed for the next level and the player's current item counts.

Right now the refresh loop over `needItemList` (from `cfgNext.NeedCailiao`) sets `Materials` to false when `GetCountById` returns less than the required `itemNum`. Nothing sets it back to true before that check runs. The existing comment says the only reset happens inside the cost loop further down. So the flag's value when this loop starts is probably left over from an earlier call or depends on that other loop, and a shortage seen once can linger after the counts are met.

I'll make `Materials` start as true just before the materials loop, so each call works it out fresh and only the current shortfall can clear it. Then the comment needs rewording to match. I still need to check the cost loop so it doesn't overwrite the result with true and hide a real shortfall. A test should refresh while short, add the items, refresh again, and expect `Materials` to be true. It should also cover one short item among several, which must still leave it false.